Saving the TDS assessment letter settings for one CSO code in a given month and year wipes out the saved settings of every other CSO code for that same month, year and company. Only the settings for the CSO code being saved should be replaced, so that each CSO code keeps its own letter configuration independently.

The save routine rebuilds the row in srtds_assessment_mon_n_list by issuing a delete followed by an insert in one batched string. The delete filters on mon_id, year_id and cid only, even though the insert writes cso_code taken from dictData[DictKey.GuidCode_CSOCode]. So every save clears all CSO codes' rows for that month and company and puts back only the current one. The comment above it even states this. The fix is to add a cso_code condition to the delete, using the same C.Int(dictData[DictKey.GuidCode_CSOCode]) value the insert uses, so the pair acts as a replace of exactly the row being written. I keep the delete-then-insert pattern rather than rewriting it as an update. Changing it to an upsert would be a larger change, and keeping the values identical between the two statements is what matters. The comment needs updating to describe the new scope.

If a caller passes no CSO code, C.Int probably yields 0, and the delete would then target cso_code 0, the same value the insert writes. That is consistent, but any screens that relied on the old month-wide clearing still need a look. A test should save settings for two different CSO codes in the same month and year. It should then confirm that both rows survive, and that re-saving one of them replaces only that one without duplicating it.